In the HR représentante screen, saving again after editing an existing rep (for example, renaming her) should update that rep rather than create a second entry in the rep list. The same person must not show up twice, because prospects and the registry hang off that one record.

Today `EnregistrerAsync` in `RepresentanteView` builds a `RepDto` from the form: vendor, full name, email and so on. It never sets `Id`. So every save probably goes to the backend as a new rep, even when one is already selected in `RepCombo`. The fix is to carry `Id = RepId ?? Guid.Empty` on the DTO. With a selected rep the save becomes an update, and an empty Guid still means create. I still need to check that the server side treats `Guid.Empty` as a new record. While I'm in that file I'll also run the `RepCombo` selection handler's `ChargerRegistreAsync` through `Garde`, like the other handlers, so a load failure is reported the same way.

The payroll test pins down the behaviour. It creates "Julie T.", waits for the combo to select index 0, renames her to "Julie" and saves again. Then it waits for "Julie" to appear and asserts `RepCombo.ItemCount` is 1, so a second save cannot silently duplicate the rep.